The cash-flow test for instrument M1 checks the wrong payment time for its single coupon. It counts from the valuation date instead of from 15 Mar 2024, which is the reference the Flows output uses. It also never checks the principal repayment. The test should pin down both.

The M1 check in this test expects the coupon for 30 Aug 2024 to 29 Aug 2025 to fall 168/365 years out, which is counted from the valuation date. The neighbouring H1 asserts give the principal at a time of 2.0, which suggests times in Flows are counted from a fixed reference rather than from valuation. From 15 Mar 2024 to 29 Aug 2025 is 532 days, so I expect the coupon time to be 532/365. The amount, 100000 × 364/365, already matches a 364-day accrual and stays as it is.

The assert only reads arrM1[0], so a missing or misplaced redemption would go unnoticed. I add a check that the next flow, arrM1[1], carries the 1,000,000 principal, the same as H1 does. I leave the redemption's time unasserted until I confirm it falls on the same 532-day date. I still need to check that Flows really counts from that reference for every instrument, so the H1 and M1 expectations stay consistent.